Saving and loading settings or game data through the storage container can leave the file stream open. If XML serialization or deserialization throws, the stream is never closed, and the file stays locked inside the container. Later saves or loads can then fail. The file should be released every time, including when an error occurs.

Both the save path and the load path open a stream from the StorageContainer, which is already wrapped in a using block. One path calls CreateFile and the other calls OpenFile with FileMode.Open and FileAccess.Read. Each then runs the XmlSerializer and calls stream.Close() on the line after it. If Serialize or Deserialize throws, for example on a type that will not serialize or a corrupt file, that Close is skipped. The container is still disposed, but the stream is left to the finalizer. I'll wrap each stream in its own using block nested inside the container's block. That way the stream is disposed before the container, even on an exception. I prefer this to a try/finally because it matches the pattern the container already uses.

Behaviour on success stays the same. On load, objectToDeserialize is assigned inside the block and is still available afterwards. The AsyncWaitHandle.Close call after the container block is unchanged. A useful test saves a settings object, loads it back, then saves again, confirming the file is not held open between calls.